Live order flow that arrives while the indicator's historical bars are being processed ends up in the wrong place. It gets plotted on historical bars, or it is carried into the first live bar. Historical bars should show no live flow, and the first realtime bar should start from zero.

Right now the pending sum is cleared only when the indicator reaches State.DataLoaded, and OnBarUpdate returns early only when CurrentBar is below zero. After DataLoaded the platform moves through State.Historical and runs OnBarUpdate for every historical bar. Hits that arrive during that time either get drained onto historical bars or build up in _pendingHitsSum and land on the first live bar. The DataLoaded reset is too early to prevent that.

I'll make OnBarUpdate return while State is Historical, and I'll also clear _pendingHitsSum under _dataLock when the state becomes Realtime, not only at DataLoaded. Realtime is the last point before the first live bar, so anything collected during the historical pass gets dropped there. The fixture helpers need to step through Historical and then Realtime so they match what the platform does. A test should tick an indicator while it is Historical and check that Impulsions[0] is 0, then move it to Realtime, tick again, and check that Impulsions[0] is still 0.